When a seller whose account points to a ticket gate that does not exist logs in, the app does not clearly tell them what is wrong. They should see a message about the missing ticket gate ("cửa vé"). After closing it they should be back on the login form so they can sign in again.

The login path needs to look up the seller's ticket gate from the account's MaCV. When that lookup finds nothing, the seller should not be left stranded. The app should raise a dialog whose message mentions "cửa vé". Closing it with "Đóng thông báo" should return the user to the login screen with LoginViewModel.IsShowLogin set true. I still need to check exactly where the gate is resolved after login and how a missing one currently fails. That code is probably in the login view model or a session service. It probably throws or leaves the login form hidden.

For the test I extend the existing error-dialog test. It temporarily sets the nvhanoi account's MaCV to a code with no gate ("KHONG-CO") and logs in. It asserts that the dialog message contains "cửa vé", answers it, and checks that IsShowLogin is true. The original MaCV is restored in a finally block so the shared fixture state does not leak into other tests.